On iPhone X the UI sits under the notch at the top and the home indicator at the bottom, because the layout adjustment for that phone does nothing yet. In portrait on iPhone X, the outline panel should be pulled in from both unsafe edges, or only the bottom one when asked.

AdJustUILayoutOnIPhoneX takes the outline RectTransform and an onlyBottom flag, but its body is empty, so every caller gets no inset. The class already defines the iPhone X screen size, the top and bottom danger heights, and SCREEN_DESIGN_HEIGHT, so the fix only needs to use them. I detect portrait iPhone X by checking that Screen.width equals IPHONE_X_SCREEN_HEIGHT and Screen.height equals IPHONE_X_SCREEN_WIDTH. The danger heights are in screen pixels, but the outline's offsets are in canvas units. So I scale them by SCREEN_DESIGN_HEIGHT over Screen.width and do not write raw pixels. This probably matches how the canvas scaler maps this screen, but I still need to check that.

The bottom edge always moves up, through offsetMin.y. The top edge moves down, through a negative offsetMax.y, only when onlyBottom is false. I keep the x offsets as they are, and every other screen size is left untouched. A test should run FirstPage with SCREEN set to the portrait iPhone X size and check both y offsets of the outline against the scaled heights. It should also check that a different size, or the landscape swap, leaves the offsets unchanged.